The client side of the control link assumes the 4-byte length prefix of a message arrives in a single read. When the prefix is split across TCP segments, the message size is misread. A peer closing mid-prefix is not detected either. Also, after ShutDown, a HostLost handler that asks to reconnect can restart the client. Messages should be framed correctly, and a shutdown should stay final.

Today the read loop calls MySocket.Receive once for the four prefix bytes and ignores the return value. It then converts whatever is in MessageSizeBuffer with BitConverter.ToInt32. TCP is a stream, so a short read leaves part of the buffer holding the initial zero bytes, and the size comes out wrong. A zero return, meaning the peer closed, goes unnoticed. I want to loop until all four bytes are in, offsetting each Receive by what has already arrived. On a zero-byte read I throw an IOException, so the existing loss path runs and the connection is treated as lost. The host side gets the same split-read handling. A test that writes the prefix in two pieces with a pause in between should pin this down.

The second problem is in the loss path. It assigns KeepSwimming = HostLost(), which overwrites a false set earlier by ShutDown. Combining the two with && keeps the handler's veto and also respects a prior shutdown. The HostLost handler is still called first, so it always runs. A test should call ShutDown, have HostLost return true, and check that the client does not reconnect.